When a new backup task for a network device is created, pressing Next into the progress page never completes properly. The source page stops listening for the device's answer and tells the service that creation is over before the wizard has actually finished the task. The answer to the real finish is therefore lost. The progress page should receive that answer and close the wizard. Going Back or cancelling should still end creation on the device as before.

Today the source page's OnHidePage does two things whenever a network device is selected. For a new task (EditableBackupItem null) it calls RemoveBackupCreationEventHandler, mirroring OnShowPage. Then it unconditionally calls networkDeviceManager.FinishBackupTaskCreation for the device and only logs a COMException. That is right for Back or cancel. But moving Next into the progress page also hides this page, and that is exactly when the wizard finishes the device's prepared task. So the handler is gone before OnBackupTaskCreationFinished can hear the answer, and the page has already sent its own finish. I will skip both steps when BaseApp.NextPressed is set.

The page then stays registered while hidden, so it has to unregister itself somewhere. Rather than have the wizard reach in, I will have OnBackupTaskCreationFinished remove the handler once the device id matches and Wizard.CurrentPage?.Model is no longer this page. That answer is the last one a hidden page hears. For an edited item the handler was never added, so this removal should be a no-op, though RemoveBackupCreationEventHandler's tolerance of that probably needs a check. If the device never answers, the handler lingers; I accept that. The wizard's OnShowPage must call base.OnShowPage first so the progress page is current before an answer can close the wizard. Tests should check three things: Next keeps the handler and sends no finish from hide; the matching answer reaches the handler and unregisters it; Back still unregisters and finishes.